In the old mesh poser, formatting a pose string runs the entered numbers together with no commas. That makes the result unreadable and impossible to split again. Editing the component with an empty poses list also throws. Formatted poses should stay comma-separated, and validation should tolerate an empty list.

Right now `OnValidate` calls `FormatString(0)` unconditionally. `FormatString` ends by writing to `poses[stringInd]`, so with an empty `poses` array every inspector edit hits an out-of-range index. I'll only call it when `poses.Length > 0`. Inside the loop, each parsed value is appended to `formatted`: as-is when above 9, or with a leading "0" when above 0. Nothing goes between entries, so "5,12" comes back as "0512". That string no longer splits on ","[0] the way the other posers' check routines split their input.

I'll compute a separator per entry: a comma when `formatted` already has content, otherwise empty. I'll prepend it in both branches. Keying off `formatted.Length` rather than the loop index matters, because zero or unparsable entries are skipped entirely and must not leave a leading or doubled comma. A test should pin down that "5,12" gives "05,12", that a skipped first entry produces no leading comma, and that `OnValidate` on an empty array doesn't throw.